Several parts of the generator each carry their own private code for turning an enum value into its XML code and its display text. The copies differ in small ways: one uses a Description or EnumStringAttribute and another reads a "Value" property by reflection. They also treat null attribute values and missing fields differently. So the same enum can show different codes or labels depending on which screen or module builds the list. I want one shared behaviour for enum XML codes, attribute texts and picker lists, used the same way by the EDD module, the EAD module, schema lookup and the WPF converter.

In this EDD dictionary class, a private static GetAttributeText reads the TAttribute off the enum field. It returns Description.Value or EnumStringAttribute.Value, or the value name when there is no attribute. GetEnumDictionary and GetStringEnumDictionary build their lists with it, and the string variant takes codes from EnumCodeHelper.GetCode. The EAD dictionary has its own XmlCode and AttributeValue, and the latter pulls a "Value" property by reflection. The XSD schema-name lookup and the WPF code converter each walk XmlEnumAttribute again. EnumCodeHelper has a private FieldInfo overload for the same job. That is four or five copies of one idea, and they drift. EDD's GetAttributeText can return null when an attribute's Value is null, and EAD falls back to the name.

I'm putting everything in a static EnumHelper in Logic.Utils. It has GetXmlCode for an Enum and for a FieldInfo, GetAttributeText, and the two dictionary builders. Here the dictionary methods just delegate, GetMessageTypeDictionary calls EnumHelper.GetAttributeText<Description>, and the private helper goes away along with the now-unused System.Reflection using. I'm keeping the instance methods on this class so callers don't change. I'm not adding EAD's reflection-on-"Value" trick. Matching Description and EnumStringAttribute by type is explicit, and those are probably the only attributes passed as TAttribute, though that needs a check. In the shared GetAttributeText I'm adding a null fallback to the value name, so EDD no longer emits null labels.

Some edge cases need care. GetXmlCode(Enum) has to cope with a value that maps to no field, such as a combined or undefined value, and return ToString in that case. The old EAD XmlCode would have thrown there. EnumCodeHelper.GetCode and the FieldInfo lookup in its parse path both go through the helper, so the enum-to-code and code-to-enum directions stay symmetric. Tests should cover several things: a field with XmlEnum gives its Name, a field without it gives its own name, and an undefined value gives ToString. A Description with a null Value should fall back to the name. Both dictionary builders should produce the same codes and texts for EDD and EAD.